When the POS is set to English, the privilege member screen still opens with its captions in the original language. Many other screens have the same gap. This screen should show English text whenever English is the configured language, so operators get a consistent interface.

Right now frmPrivilegeMember_Load maximizes the window, focuses txtName and clears data. It never looks at ShareValue.POS_language, so whatever text the designer set is what the operator sees. The project already follows a pattern for this: a form holds an EngClass instance and, on load, calls a CheckLang_ method named after the form when the language is "English". I'll give this form a field-level EngClass and call CheckLang_frmPrivilegeMember before anything else in Load. I'm doing it this way rather than inventing a resource-based approach, which keeps it consistent with dept_name, frmconfig and the other forms getting the same treatment.

CheckLang_frmPrivilegeMember has to exist on EngClass and point at this form's controls. I still need to check that it's there. The comparison is an exact string match, so any other value leaves the current captions unchanged. A test should set POS_language to "English", open the form, and check that the captions are English. With any other value, the captions should stay as designed.